Clicking a button with the scale click effect makes it grow to the click scale and then jump straight back to its default size, with no shrinking animation. The click should animate out and back smoothly, matching the colour and alpha click effects.

In the non-instant branch of the click case, the scale tween to scale_Click uses setLoopOnce. The comment assumes this makes the tween return toward its start. As far as I can tell, setLoopOnce only plays the tween one way. So the object reaches scale_Click, and then ClickScaleComplete snaps it to scale_Default. The return step is a visible jump, not an animation. The colour and alpha click tweens have the same mistake, so I am fixing all three together.

setLoopPingPong(1) is the LeanTween option that goes out to the target and back once. I am keeping the same ease curve and onComplete callback, so the final snap to scale_Default stays as a safety net. I am not writing a manual reverse tween in the callback, because that would duplicate easing and add another tweenIndex to track and cancel. I am also correcting the comment.

Two things still need checking:
- Whether onComplete fires once, only after the return leg finishes.
- Whether each leg takes tweenSeconds, which would double the total click duration.

A test should confirm that the scale passes through scale_Click, animates back, and ends exactly at scale_Default.